The client library currently handles only orders, accounts, money and prices. Anything else the server sends in a session is dropped: chat and news messages, users going online or offline, changes to relations or traders, the list of logged-in user sessions, risk updates and continuous contract rule updates. Users of the API cannot read or send chat, follow news channels, or see who is online. The client should load this state at connect time and keep it current from live updates. Applications can then build chat, news and admin features on top of the session.

At the moment the connect handler calls Load, InitOrders and InitMoney on the APIData. After that it marks the connection complete and starts the keep-alive timer. The response dispatcher looks only at Order, Account and Price, and each one goes to a partial method in the file that owns that part of the session. Any other part of the server response is simply ignored. The protocol probably already carries Message, UserStatus, Relations, Traders, LoggedUserClients, Risk and UpdateContinuousContractRule, so the gap is on the client side and not in the wire format.

I'll keep the existing pattern and not grow this core file. I'm adding InitChat and InitAdmin next to the other Init calls, plus one null-guarded Process call for each new response field, each declared as a partial method. A partial that has no implementation compiles away, so the dispatcher stays uniform, and the chat and admin logic can live in their own files. Chat and admin are initialised before CompleteConnected is set, the same as orders and money.

In the chat file, Channels is built from both read and write channels, and a duplicate ID is added once. A chat message counts as sent by this user when its recipient is among the known users, and as received otherwise. A status update for an unknown user adds that user. Tests should cover de-duplication of channels, sent versus received classification, and a status update that creates a user. They should also check that the events fire. The Reset hooks only cover orders and money, so whether chat and admin state needs resetting on reconnect still needs a look.